The solver pipeline's Hessenberg eigenvalue routine, like many other solver classes, calls shared helpers through short names whose meaning is unclear. These include the letter-option check, the resource string lookup, the argument error logger, the matrix fill, the block-size query and the triangle copy. Reading or reviewing this code means guessing what each call does, which is slow and easy to get wrong. I want these shared helpers called by names that say what they do, the same way everywhere, with exactly the same behaviour, results and error codes as today.

In SolverPipeline, the routine first trims job and compz to one character. It decides wantT, initZ and wantZ by asking mesh.auv whether each matches a letter from ResourceStrings.cdl. It writes the minimal workspace size, validates arguments into a negative info value, and passes -info to logger.bsc on failure. It then fills z with the identity through boundary.aac when initZ is set, gets a crossover size from cache.xc with a floor of 11, and falls back to a padded 7 * 7 copy through updater.bvj for small orders. The logic is sound. The problem is only that none of these helper names tells a reader what is happening.

The helpers are shared, so renaming them in one file is not enough. SolverDriver, QuickSorter, StepSizeCalculator, BandedTableFiller and Corrector call the same members. Corrector already calls ResourceStrings.Lookup, and the rest of the project has to match it. The plan is that auv becomes SameLetter, cdl becomes Lookup, bsc becomes Report, aac becomes Fill, xc becomes QueryBlockSize and bvj becomes CopyTriangle. Elsewhere, bmc becomes QueryParameter, aiz becomes ScaleMatrix, aqp becomes SymmetricNorm and cji becomes CopyVector. I'm choosing names from what the call sites use them for: an option-letter comparison, a string table lookup, an error report with the argument position, a constant fill with off-diagonal and diagonal values, a tuning-parameter query, and a triangle or full copy selected by the letter argument.

I could add descriptive wrapper methods and leave the old names in place. That would give every helper two names, and call sites would drift between them, which defeats the purpose. A straight rename of the declarations, with every caller updated, leaves one name per operation, and the compiler flags any caller I miss. So the declarations change together with all their callers across the project, including files I have not opened yet. A project-wide search for each old name still needs doing.

The edge case is a change in meaning that slips in during the rename. Every argument must stay identical and in the same order. That covers the numeric resource keys such as 1472301132 and 1472302209, the 0.0D and 1.0D fill values, the ref parameters and offsets, the ispec values 12, 1 and 3 passed to QueryBlockSize, and the -1 placeholders. The info codes, from -1 and -2 for bad letters through -13, must not move, because callers rely on the position. The Math.Max(11, nmin) floor and the 7 * 7 padding stay untouched.

I'm leaving some names alone this time: nw.cfd inside the block-size query, and blockSolver.bom. Their purpose is still unclear to me, and I would rather not guess a name wrongly. They can be handled separately once I understand them.

A test should show that behaviour is unchanged. An invalid job letter still yields info -1, and an invalid compz yields -2, with the logger receiving 1 and 2. The workspace query still writes max(1, order) to work[1]. A compz value that asks for initialisation still produces an identity z. A small order below 49 still goes through the padded copy path and gives the same eigenvalues in wr and wi as before. Running the existing solver tests for the driver, sorter and step-size calculator also guards the other renamed call sites.